This changer-media entry class is hard to read. Several methods first copy the `element` or `mediumUri` field into a local of the same name, then switch between that local and `this.mediumUri` within the same expression. The constructor and the media-map parsing loop also route simple values through throwaway temporaries. Readers have to check whether the copies ever diverge from the fields. I want the class tidied so each method reads its state directly and consistently. Parsing, `ToMediaMapString` output and every validation result and message must stay exactly as they are.

Today `ToMediaMapString`, `ValidateChangerElementType`, `ValidateMediumUriType`, `ValidateMediumName`, `ValidateAutoCreatedMedium` and `ValidateMediumMaximumSize` each begin by declaring a local, such as `MediumUri mediumUri = this.mediumUri;` or `ChangerElement element = this.element;`, which shadows the field. The code then only reads from it. In `ValidateMediumName` the file and drive branches mix the two forms in single conditions: `mediumUri.MediumName` on one side and `this.mediumUri.MediumName` on the other. A reader has to stop and confirm they are the same thing. Elsewhere, `string comment = ChangerMedia.MediaMapComment` exists only to be passed to `StartsWith`. The constructor assigns `String.Empty` to a local `empty` before storing it in `barcode`. `ValidateMediumMaximumSize` declares `int? nullable` at the top, copies `MediumMaximumSizeMegabytes` into it, and reads `.Value` once.

None of these indirections carries meaning, so the cleanup is to delete them and refer to the fields and constants directly. The shadowing locals share the field names, which makes this mostly a matter of removing the declaration lines. The remaining bare `mediumUri` and `element` references then bind to the fields. The `this.` qualifiers in `ValidateMediumName` become bare names to match. I considered the opposite direction: keep a local and rewrite every `this.mediumUri` to use it. That keeps the shadowing and the extra line in each method, which is exactly what makes the code confusing, so I prefer dropping the locals.

The main thing to verify is that removing a local cannot change behaviour. That holds only if nothing in those methods assigns to the local or mutates it. If `MediumUri` or `ChangerElement` are value types, a write to the copy would currently be lost. Once the copy is gone, the same write would hit the field. I still need to read the rest of each method body, beyond the parts I am touching, to confirm there are only reads. I also need to check that `nullable` is not used anywhere else in `ValidateMediumMaximumSize` once its declaration goes. The same goes for any later use of `comment` in the parsing loop and `empty` in the constructor.

For the size check, `mediumUri.MediumMaximumSizeMegabytes.Value` replaces the temporary. It sits inside the branch that already compared the nullable against `FileMediumMinimumSizeMegabytes`, after the earlier `HasValue` early return. So the value is known to be present, and `.Value` behaves as before. The comparison operators and bounds stay untouched. The drive-name conditions keep their exact shape: longer than 3 characters, or exactly 2 characters starting with a drive letter. Only the receiver spelling changes.

No other file should need edits, because member signatures and public behaviour are not affected. The constructor still leaves `barcode` as an empty string. The parse loop still stops on a field that starts with the media-map comment marker, compared case-insensitively.

Tests should pin down that nothing observable moves. `ToMediaMapString` should produce identical text for a few entries, with `defaultInvalidValues` both true and false. For a file medium, `ValidateMediumName` should accept an absolute path whose file name, up to its first dot, is a valid barcode, and reject a relative path. Drive names of length 2 with and without a drive letter, and of length above 3, should give the same results as now. `ValidateMediumMaximumSize` should be checked with no size, a file-medium size below the minimum, one inside the range, and one above the maximum. Parsing a line that carries a trailing comment should still stop at the comment.